The toolbar strip that views share has two gaps. First, a check added to it has no way to show an explanation on hover. Terse captions leave users guessing what a toggle does, and the new grid configuration and workspace panels need translated hints on their checks. Second, a view cannot choose whether its toolbar starts hidden. Any view with no saved preference always shows the toolbar. Some views should be able to start with it collapsed until the user turns it on. Existing views and saved preferences must behave exactly as they do now.

Right now `ToolBarStrip.AddCheck` translates the caption through `Translate(textKey, text)`, builds the check, sets its margin and vertical alignment, and adds it to `_row`. A caller cannot attach a tooltip to it. `ToolBarStripHost.Initialize` builds `_settingsKey` from the prefix or the view class name. It then sets `ShowToolBar = Settings?.GetString(_settingsKey) != "false"`. So a missing value, an empty value and a null `Settings` all mean "shown", and no view can say it should start hidden.

For the tooltip, I'll add two optional trailing parameters, `toolTipKey` and `toolTip`, which mirror the key and text pair the caption already uses. That way every existing call compiles unchanged. The tooltip is set only when `toolTip` is non-null. It goes through `Translate` so it follows the language, and a null key is replaced with an empty string. An empty key probably makes `Translate` fall back to the given text, but I still need to check that. Keeping the parameters optional seems better than adding a second overload, because one method on the same leading signature is simpler than two.

For the default, `Initialize` gets an optional `bool? defaultShowToolBar`. I read the stored string first. If it is null or empty, which also covers a null `Settings`, `ShowToolBar` becomes `defaultShowToolBar ?? true`. Otherwise it stays true unless the value is exactly "false". Passing null keeps today's behaviour. One subtle change is that an empty stored string now counts as "nothing stored" and takes the default. Before, it meant shown, so the two only differ when the caller passes false. Callers that want a hidden-by-default toolbar still need updating.

Tests should cover these cases:
- No stored value with a default of false gives hidden.
- No stored value with a null default gives shown.
- A stored "false" wins over a default of true.
- A stored "true" wins over a default of false.
- A check gets a translated tooltip when `toolTip` is passed, and none when it is omitted.